The BER encoder only treats a list as a byte array, and encodes it as one primitive octet string, when its first element is an `sbyte`. Lists of `byte` values should also be encoded this way. Each element should be written as its raw octet, whether it is signed or unsigned.

Right now, when `bufList` is non-empty, the encoder checks whether `bufList[0]` is an `sbyte`, and only then routes the list to `encodeByteArray`. A list of plain `byte` values fails that check and falls through to the general sequence handling, so it gets the wrong encoding. Widening the check to accept `byte` as well is the obvious fix. But `encodeByteArray` then writes every element with a `(Byte)` cast on the boxed object. Unboxing an `sbyte` as `Byte` throws, so the same writer has to cope with both element types.

I'd rather handle each element by its runtime type than convert the list first. An `sbyte` goes through an unchecked conversion to `byte`, which keeps the bit pattern, so -1 becomes 0xFF. A `byte` is unboxed as it is. Only `bufList[0]` is inspected to choose the encoding, so a list mixing other types would still fail. That is probably fine. A test should encode a `byte` list and an `sbyte` list holding negative values, and check the tag, the length and the exact octets.